The customer list configuration subscribes to the master data view model's Customers.ListChanged and never unsubscribes. The view model outlives the configuration, so closed grid forms are kept alive and keep raising count events. Closing the form should detach that handler. The tractor and customer-tractor configurations should behave the same way.

In its constructor the customer configuration stores masterDataViewModel and subscribes Customers_ListChanged to _masterDataViewModel.Customers.ListChanged. The constructor comment says the view model outlives this object and keeps the handler. Nothing ever removes it, so every closed form stays reachable from the view model. Its count-change logic also keeps firing for customer edits made elsewhere.

I'll give the configuration an explicit teardown that unsubscribes Customers_ListChanged from the same list. The base class MasterDataListViewConfigurationBase<T> implements IDisposable with an abstract Dispose, so each subclass detaches its own list. Tractors and CustomerTractors get the same treatment. The hosting form calls _viewConfiguration.Dispose() in its Dispose when disposing is true. Removing the subscription in Dispose would go against what the comment says, so I'll change it to say "until Dispose".

A test should create the configuration, dispose it, change Customers, and check that no count event fires.